The test helper that watches open windows is not ready for the FormAtualizadorInicial tests. Those tests need to open the start form, which may show a message box while it is still loading, and then click its buttons even when the window is not on top. Today a form that has a registered action gets handed to that action while a message box is still open. Forms left open by one test also leak into the next. Tests should be able to click a button the way a user does, and each test should start with no windows open.

Right now the watcher loop skips any form already in `vistos`, and for the others it adds to the set only inside each branch. It does this from the watcher thread with no lock, and it also checks `Contains` and calls `Add` as two separate steps. For a form with a registered action, it marks the form as seen and posts `acao(f)` through `BeginInvoke` straight away. If that form is still in its load and has a message box (the `caixa` type) up, the action runs while the box is waiting. The form never comes back around after that, because it is already in `vistos`. I want the check-and-add to be a single `vistos.Add` under a `SyncLock`. Inside the posted delegate, on the UI thread, I then look at `Application.OpenForms` for an open `caixa`. If one is open, I remove the form from `vistos` so the next pass picks it up again. If not, I run the action. Making this decision on the UI thread and not in the watcher thread avoids a race between seeing the box and acting on the form.

For clicking, `PerformClick` only works when the button can be selected, which roughly means the button and its parents are visible and enabled. Calling the protected `OnClick` through the existing `Chamar` reflection helper raises the click no matter which window has focus. So I will add a shared `Clicar(tela, nome)` and switch the Form1 tests to use it as well.

In `Dispose`, after the watcher stops, I close every form still open. I take a snapshot with `ToArray`, since disposing changes `OpenForms`. I marshal through `Invoke` when the form belongs to another thread. Tests should confirm that a form whose load shows a message box only gets its action once the box is answered, that the messages collected come out right, and that a test which leaves its form open does not affect the next one.